Sending a chat message through the horn channel does not behave like a horn yet. A player who owns a Big Horn (sold in the shop) should spend one horn for each message. The message should scroll across the HUD notice as "Name:message" and also appear in the chat list. When no horn is left, the player should see "Not enough horns." Horn messages from players on other clients, such as one posted through the game server's User.horn action, should reach everyone's notice and chat list the same way.

Today the chat view has a Toggle_Horn tab, but picking it does not seem to spend anything or push the text anywhere beyond the ordinary chat list. Nothing ties the horn channel to the Big Horn item the player can buy. The server also probably lacks a way to fan a horn message out to every logged-in client. So a horn message never reaches the HUD NoticeText, and other players never see it scroll.

The client needs three things when sending on the horn channel. It checks the horn count and shows the "Not enough horns." confirm when the count is zero. Otherwise it spends one horn and lets the server broadcast the message. Every client then puts the incoming horn on the notice as "Name:message" and adds it to MsgList as well. The server side needs a User.horn action that takes a puid and a message. I want this path, not a local echo, so one code path serves both the player's own horn and other players' horns. The second login (Scout, puid 50005) probably has to start with a horn from its login gift for the cross-client case to work. That needs a look in the server seed data.

The test should pin down the whole flow. It buys a Big Horn as the second special shop item, sends on the horn channel, and waits for "Hero:hear me" on the notice. It checks the first chat item, then checks that a second send is refused with the confirm text, which proves exactly one horn was spent. Last, a post to User.horn for Scout must show "Scout:follow me" on the hero's notice and as the second chat item.